The view model calls `GetCategorizationInformation` with `propertyObject.Script`, and those call sites no longer compile as they stand. The property inspector's category definitions and presentation properties must keep coming through as dictionaries of `PropertyInspectorMetadata`. Without a fix the screen design module cannot build.

Two places in the view model pass `propertyObject.Script` straight to `propertyFactory.GetCategorizationInformation`: once with "CategoryDefinition" and once with "PresentationProperties". The first already casts the result with `as Dictionary<string, PropertyInspectorMetadata>`, and a null result skips both enrichment steps. The second returns the raw call result. That result is probably a looser type than the method's declared return type, so the return doesn't compile. `Script` is probably typed more loosely than the parameter the factory expects, which is `Bellero.ScriptServices.Interfaces.ScriptHost.IScriptTable`.

I'll cast `Script` explicitly to the fully qualified `IScriptTable` at both call sites. The fully qualified name avoids adding a using directive that might clash with other names. I'll also add the same `as Dictionary<...>` to the second return so it matches the first. A direct cast on `Script` throws if the object isn't a script table. I accept that: the factory needs one anyway. A null `Script` still passes through. Tests should confirm that a matching dictionary comes back intact from both keys and that any other object type comes back as null.